The close-up and level-of-detail tests each relaunch the game to reach a state that a neighbouring test has just built up. The beside-the-face tap check relaunches, zooms and pans to the edge only to tap once. It also leans on counting tap packets at the server. The level-of-detail check repeats the pinching that the zoom test already does. It also never confirms that the face's detailed map arrives from the server once the close-up shows. I want fewer, longer scenarios that carry on from where the camera already is. A tap beside the face should leave every cubelet and the shard count untouched. Getting close should bring in the face's LOD2 data.

Right now `DraggingCloseUpPansOverTheFaceAndStopsAtItsEdge` launches, zooms in and drags until the face stops at its edge. Its last checks are that `Under(720, 640)` is off the face and `Under(0, 640).x` lies between -48 and -40. `ATapBesideTheFaceClearsNothing` then launches again and zooms in again. It sends a first tap at 360,640 and waits until the server has summed one tap from the "REV8 taps " packets. Then it pans to the right edge, records the shards, taps at 680,640 and finally taps the face again to check the server saw exactly two taps. That is a lot of setup to prove that one tap misses. Much of it only exists to bracket the miss with packet counts.

The first test already ends in exactly the state the second needs. The camera sits at the right edge, 680,640 is off the face, and the face is zoomed in. So I fold the miss into the end of the drag test and rename it to say so. Instead of counting packets, I check the outcome a player would see. I count every cubelet still present on the current face, all 96 by 96 positions via `CubletExists`, before and after the tap at 680,640 plus a short wait. The count must not change, and `NetShards` must stay the same. This is stricter about the local result than the old single-cubelet check. It no longer asserts anything about what reached the server. I still need to look at whether tap traffic to the server is pinned down by another test before I drop that. The old first tap only served the packet bookkeeping, so it goes too.

The zoom and level-of-detail tests overlap the same way. `PinchingZoomsInAndOutAndTheZoomRunsOnTheSameWay` pinches in, waits 30 frames for the glide, then pinches out. `TheLevelOfDetailFollowsTheCameraDistance` relaunches and does nearly the same pinches to read `S.Game.lodState` and the visibility of "ScrollTexture" and "CubletMeshManager". I merge them into one test. It checks Lod4 with nothing visible before the first pinch, and Lod1 with only the scroll texture after the glide. A second pinch-and-wait must then give Lod0 with both visible. After that the existing pinch-out measurements run, and the final triple pinch-out must land back on Lod4.

The new thing worth pinning is that reaching Lod1 brings the face's LOD2 map from the server. I take the `Lod` for `S.View.iFaceIndex` from `CubeData.Cube`. I wait until the cell at `4 * Stride + 4` holds 11 * 17. That value is probably the fake server's marker for that cell; I should confirm it against the test server before relying on it. Because `m_game.Run` takes a condition and a description, a slow reply simply waits rather than failing on a fixed frame count.

One edge to watch is that the pinch-out now starts from Lod0 distance, not Lod1. The `near * 1.5f` to `near * 2.5f` range is relative to wherever the camera is, so it should hold. The three later pinch-outs start from a camera that has already been pushed out once. They should still reach Lod4, but that is the assertion to watch if the combined test misbehaves. In the tap part, the `Under(680, 640)` NaN check stays right before the tap, so the miss is guaranteed to be beside the face.

No game code changes. Only the test file is touched, and `Enumerable`, `IFace` and `Lod` need to be reachable there, which the existing `using` lines probably already cover.